The "by category" part of the results-export test no longer matches how the form is used. The test fills the category combo by hand, because the comment says the program never fills it, and it toggles the race selector to refresh the list. The test should select the category from the list the form loads from the database, the way a user does. That way a fault in loading categories, or in the follow-up dialog for sex, race and run, makes the test fail.

Right now the test adds "M40" straight into cbCategoriaClass, sets SelectedIndex to 0, checks rbClassCat, flips cbProvas from 0 to 1 to repopulate the list, and then clicks btnExpResultados and reads resultadoCorrida.txt. The comment justifies this by saying nothing in the program fills cbCategoriaClass. That shortcut skips the real path. Picking a category probably opens frmConfMascFem, which asks for sex, race and run, and the test never reaches it. I want the test to rely on the data instead. The setup gets a row 'M40' in the categorias table next to the '5 km' row in provas, so the form should list it when it loads. I need to check in the form code that it really reads categorias when it loads or when rbClassCat is checked.

The test should check rbClassCat first and then choose the category with FindStringExact("M40"), not a fixed index, because other categories might appear in the list and their order could change. If the lookup fails, the index is -1, nothing is selected, and the export assertions that follow should fail loudly rather than pass by accident. The cbProvas toggling goes away, since frmConfMascFem is now where the race gets chosen. I still need to confirm that the test harness answers that modal dialog, so the click does not hang. The assertions on the exported lines for M40 stay the part that pins the behaviour down.